Saving settings crashes when no Python installation is selected, or when the stored selection no longer points into the current list of detected installations, for example when none were found. Saving should still persist the other settings instead of throwing an out-of-range error.

When settings are saved, the view model writes ShowTerminal and then sets PythonVersion from currentPythonInstallations indexed by selectedPythonInstallationIndex, with no check. If the combo box has no selection the index is probably -1. If the installation list is empty or shorter than the index, the indexer throws and the save fails. That likely happens when detection finds nothing, or when GetStartingPythonSelectionComboBoxIndex returns a value that does not match the list.

I'll guard the assignment by checking that the index is at least zero and less than the list's Count, and skip it otherwise. The previously stored PythonVersion then stays as it was, which is better than clearing it or picking a default installation the user never chose. I could clamp the index instead, but that would silently save a different interpreter. ShowTerminal is still written before the guard, so it persists either way. A test should save with an empty installation list and with index -1. It should expect no exception, ShowTerminal updated and PythonVersion unchanged. A valid index should still store that entry's SysVersion.